The sales/issue voucher form compares the pricing method (_PPTinh) against bare numbers like 5, 2, 3 and 4, even though named pricing-method codes are declared for this purpose. The logic should key off those named codes so that their meaning is clear and changing a code's value actually changes the behaviour.

Right now, in this part of the form, the grid setup checks _PPTinh == 5 twice. The first check makes DGIA_VON and GIA_VON editable under a shared pricing method. The second decides whether the DGIA_VON dropdown of per-batch cost and stock is attached via AddCboToDataGridView. The summary on the constants even admits that the load method uses the literals 2, 3 and 4, so editing those constants would silently not affect that logic. I replace both literal 5s with PPTINHGIA_DICH_DANH, which is private in the form class and visible from this file.

The same swap applies everywhere the form tests the pricing method. That covers the posting of cost entries, combo loading, column read-only and visibility, the apply-cost-on-save checks for methods 2, 3 and 4, and the toolbar button. I also reword the constants' summary and use TIEN_HANG_MAX for the overflow checks. Behaviour must stay identical, since the constants hold the same values. A test should pin down that under method 5 the dropdown is attached and the cost columns are editable, and that under other methods neither happens.